The run screen and the step screen each carry their own copy of the comment, evidence and defect handling. They are drifting apart, including in how defect-creation events are tracked. We want one shared behaviour for both screens, with defect tracking that records the same details whichever screen starts it. The sub-task picker that adds an existing sub-task as a defect must keep reporting its AddSubTask event for the step or the run, as it does now. Unused imports in the touched view models should go.

In this selection list, adding a sub-task calls trackingService.TrackCreateDefectEvent(DefectEventType.AddSubTask, …). It passes Context.RunStep when a run step is present and Context.TestRun when a test run is present, each behind a null check. The tracking interface is being widened so defect events can carry two more pieces of context. The run and step screens now share a base view model that sends every tracking event to the step when there is one, otherwise to the run. Once the signature changes, these two calls stop compiling.

I pass null for both new arguments and do not try to fill them from here. This picker only knows its navigation Context. It has nothing of what the shared base has, so null keeps today's event contents for this path. I also add the XrayCore.Core.Domain import, since DefectEventType or a related type probably resolves from there now. The unused imports go: the DataSource repository implementation, Settings, Settings.Local and the Jira-instance authentication namespace. I write the two nulls positionally, matching how the other touched call sites now spell out their arguments. I still need to check the tracking implementation to confirm it accepts nulls for the new parameters and does not throw or log something misleading.

A test should confirm that AddSubTask is still tracked exactly once, with the run step when Context.RunStep is set and with the test run when Context.TestRun is set. It should confirm that nothing is tracked when the relevant context is null. It should also check that the two new arguments arrive as null from this screen.